The arena's lists of current AI and player character masters are instance members, but their names carry the `s_` prefix that the codebase uses for statics. Anyone reading `Arena.Instance.s_currentAICharacterMasters` would reasonably conclude the list is shared across instances. The members should be named with the instance-member convention, and every test that reads them should keep compiling and behave exactly as before. That way the naming matches what the fields really are.

The tests reach these lists through `Arena.Instance`: `s_currentAICharacterMasters` and `s_currentPlayerCharacterMasters`. That means they are per-instance members. Elsewhere in the project, `s_` marks real statics such as `KingKombatArenaMainPlugin.s_pvpStunBuffDef`, so the prefix on these lists is misleading. The main class probably gets the rename to `m_currentAICharacterMasters` and `m_currentPlayerCharacterMasters`. Every test that reads the lists then fails to compile until it uses the new names.

In this file there are three places to update. The first is the helper that takes the first two CPUs as duelists before calling `SetRoundCharacterMasters`. The second is the chest-buying test that loops over every CPU. The third is the betting test, which skips the two duelists and uses the remaining CPUs as bettors. The same one-for-one substitution is needed across the other test files, including the static `Cpus` and `Cpu` helper properties. The `Take(2)` and `Skip(2)` slicing, the assertions and the setup all stay as they are. The rename must not reorder or replace the list, because the tests depend on the CPU order: index 0 is the opponent, and the first two are the duelists.

I could leave the old names as forwarding properties so that nothing outside breaks. But I would rather keep a single name than two aliases, and the project compiles as one unit, so any reference I miss will show up as a build error. No new tests are needed. The existing suite should pass without changes to its behaviour, which shows the rename changed names only. I still need to search the non-test code for any remaining references to the old names.